Several test classes each redirect the console into their own log and, on dispose, assert that no "Exception:" appeared. FrontScreenTests captures the log for its OpenURL checks but never makes that assertion. This copied code should live in one shared place. Engine-log capture should be available to every engine test, and failing on a logged exception should be something a test class opts into.

Right now ResultsTests, FarmTests, InGameMenuTests and InGameMiniGameTests each keep their own StringWriter and the original Console.Out. They call Console.SetOut in the constructor and override Dispose to restore the console, call base.Dispose, and assert that the log has no "Exception:". FrontScreenTests does the same capture without the assertion, because it needs the log to check "[OpenURL]" and "play_fullscreen_movie" output. Every new engine test class would have to copy this again. The restore order is also the same from class to class.

I'll move the capture into EngineTest as a protected Log that every subclass gets. The base constructor takes an optional failOnException flag, default false, so FrontScreenTests keeps its current behaviour. The four exception-checking classes will just pass true. In Dispose the base restores the console first. It asserts last, after the data directory is deleted, so a failing check still cleans up. The asserts in ResultsTests and FrontScreenTests that read m_log switch to Log. FrontScreenTests still needs its own Dispose for the server and environment variable, and its Console.SetOut calls are dropped there.